Code that looks up open windows through the GUI manager passes bare integers such as 1851 for the mount window. That happens in MountManager and in many other managers and GUI classes. Nobody reading the code can tell which window a number means, and a typo goes unnoticed. Every lookup should name its window, and the runtime behaviour should stay exactly as it is now.

MountManager calls Control.guiManager.FindGUI(1851) in four places. It casts the result to MountGUI and, only when the window is open, refreshes it: it sets a model, loads icons and re-inits, calls InitMountInfo, or calls InitMountInfo(true) after removing a mount. Riding and InputMountTrainTimeNum use the same 1851 literal, and their comments have to spell out that 1851 means the mount window. The same pattern appears elsewhere with 114, 901, 1352, 15, 11 and others. Keeping these ids in one named set of constants, GUIDef, fixes the readability problem at the source. I prefer that over adding a comment at each call site, which is how some of these places cope today.

In this file I swap each 1851 for GUIDef.GUI_MountGUI and leave all null checks and following calls untouched. The key risk is a constant whose value drifts from the literal it replaces. I still need to confirm that GUI_MountGUI equals 1851 and that every other constant matches its number, including the CloseGUI(11) cases. A useful test asserts each GUIDef value against its old literal, so that the lookup for an open mount window still returns it.